Doc comments for the band split calculations are misplaced. The summary meant for CalculateEffectiveBandSplit sits above a different method, stacked with that method's own summary. Tooltips and generated docs therefore describe the wrong methods. Each method should carry only its own description.

In this file, the summary saying "Calculate effective scanned frequency band when user add's a new band split… used in the Default options screen" sits right above a second summary. That second summary describes the mixed-group overlap helper, which appends to EffectiveBandSplit. So the helper ends up with two summary blocks, and CalculateEffectiveBandSplit() has none. The stray block belongs to CalculateEffectiveBandSplit, which follows the helper. It probably got left behind when the helper was inserted between the comment and its method. I plan to move the block down so it sits directly above CalculateEffectiveBandSplit(), and leave the helper's own summary in place. No code changes.

The same pattern appears elsewhere, and I'm fixing those too. The bPublish summary and its param tag belong on CalculateEffectiveBandSplit(bool). The Notify-routing summary belongs on RaisePropertyChanged, not Dispose. There is no behaviour to test. Building with XML doc output should no longer show doubled summaries on one member or missing summaries on these methods.